When a boot request fails because the server can't be reached, the player sees a dialog whose text is the raw key "MASTER_DATA_RETRY_MESSAGE" instead of real wording. Connection failures should first show a proper network-error message, then the "data fetch failed, press OK to retry" dialog. OK should still retry, and the title should become ready once the server answers.

Today, when a request fails on a dead server, the first dialog's message label holds the literal "MASTER_DATA_RETRY_MESSAGE". The J01 test even asserts that key string, so it locks in the bug. The cause is in NetManager and ErrorMessage. The failure code (probably UNKNOWN or TIME_OUT) is passed to the dialog as it is, and several result codes, the retry messages among them, have no entry in the message table. I'm adding Japanese entries for those codes. NetManager will map UNKNOWN to NET_CONNECT and TIME_OUT to NET_TIMEOUT so the player gets the network wording. The boot flow then shows the retry dialog as a second step.

That changes the sequence J01 has to tap through. First it sees "ネットワーク接続エラー" as the title, with the server still unreachable. Then it points GameServer at the live server and taps OK. After a short wait it should see "データ取得エラー" as the retry dialog's title. One more OK leads to a three-second wait, after which GameStartButton is shown. The test should check titles rather than message bodies, so it pins down the order of the two dialogs rather than exact wording.